Pull-to-refresh on the memorable moments audio page misbehaves. After a refresh, load-more carries on from the page count reached before, so pages get skipped. Stale tap state and toolbar items also linger. A refresh should start clean from page one, and the page should start with no leftover tapped-item state.

Right now the refresh handler clears _itemsList and calls LoadItems(1, _count), but it leaves _pageIndex alone. The existing comment says as much: later load-more calls continue from the page count reached before the refresh. So after a refresh, scrolling fetches whatever page came next in the old session, not page 2. EmptyAudioTapped and ToolbarItems also survive the refresh, so stale selection state and toolbar entries can carry over. EmptyAudioTapped is probably a shared, static-like collection, since I also clear it in the constructor before InitializeComponent runs.

My fix is to clear EmptyAudioTapped and ToolbarItems, set _pageIndex to 1, and go through LoadMoreAudio rather than calling LoadItems directly. That way paging uses one path, and I avoid keeping page state in two places. I still need to check how LoadMoreAudio moves _pageIndex, so that the first fetch is page 1 and the next one is page 2. I'll update the comment to say so. Setting IsRefreshing to false right away stays as it is. A test should refresh after loading several pages, then check that the next load-more asks for page 2 and that no tapped state or toolbar items are left.